Many battle scripts carry stale using directives for namespaces they no longer use, and in some places miss ones they need. The wanted state is import lists that reflect real dependencies, so the project compiles without broken references or warnings and files are easier to read.

This controller in Assets.Scripts.CoBattle.Controller imports Assets.Scripts.Battle.Manager, Battle.ProxyObject, Battle.Wrapper and CoBattle.Model.Const. It probably draws nothing from any of them anymore, because the types it uses come from the actor, FSM, event and view namespaces. What it does need is Assets.Scripts.Battle.View.Effect, which it does not import yet. That probably means an effect type it references now sits in that namespace, or is about to. So I drop the four unused imports and add View.Effect. Several other files get the same cleanup, and some of them also gain View.Effect or Battle.Model.

I could use fully qualified names in the body instead, but that adds noise for a purely mechanical fix. Some removed namespaces, such as ProxyObject, Wrapper or Strategy.FSM, may be going away entirely. Any leftover reference to them needs a look before I drop the directive. The real test is that the whole project compiles cleanly with no missing-type errors.